Managed implementations of the XAML automation interfaces IObjectModelProvider and ISelectionItemProvider cannot be handed to native UI Automation. Their ABI implementation classes expose a Vtable property, but no vtable layout or native entry points exist behind it for GetUnderlyingObjectModel or SelectionContainer. Any custom automation peer that implements these interfaces is therefore unusable across the boundary. The goal is for native callers to be able to query these interfaces on managed objects and call every method. Returned objects should be marshalled correctly, and managed exceptions should come back as failure HRESULTs instead of crashing the process.

Right now both IObjectModelProviderImpl and ISelectionItemProviderImpl have a public Vtable getter that returns the address of a Vftbl field. That field, its struct type, and the code that fills it in are missing. For IObjectModelProvider the reverse stub for GetUnderlyingObjectModel is missing too. For ISelectionItemProvider the stub for get_SelectionContainer is missing. The other ISelectionItemProvider stubs (get_IsSelected, AddToSelection, RemoveFromSelection, Select) probably already exist further down, since that class continues with more UnmanagedCallersOnly methods. These two interfaces simply never got a complete CCW vtable.

I'll follow the shape the rest of the projection uses. Each class gets a private sequential-layout struct, IObjectModelProviderVftbl and ISelectionItemProviderVftbl, whose first six slots mirror IInspectable (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel). The interface methods follow in metadata order with a numeric suffix. Each struct lives in a static field marked FixedAddressValueType, so Unsafe.AsPointer on it yields a stable address that native code can hold. The static constructor copies the IInspectable prefix wholesale from IInspectableImpl.Vtable by reinterpreting the start of the struct as an IInspectableVftbl. It then assigns the function pointers for the interface slots. I could instead allocate the table dynamically with type-associated memory. But the fixed-address static pattern is what the delegate interface-entry tables elsewhere use, so I'll match it rather than invent a second mechanism.

The new stubs use the usual reverse-call convention. Each is UnmanagedCallersOnly with CallConvMemberFunction. It writes default to the out pointer before the try block, so a failing call never leaves garbage in the caller's slot. It resolves the managed object through ComInterfaceDispatch.GetInstance, converts the result, and returns 0. Any exception is caught and turned into an HRESULT through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged. GetUnderlyingObjectModel returns a plain object, so it goes through WindowsRuntimeObjectMarshaller. SelectionContainer is typed as IRawElementProviderSimple, so it uses IRawElementProviderSimpleMarshaller. In both cases DetachThisPtrUnsafe hands the reference to the caller, so ownership transfers once and nothing is released twice. A null managed result should come out as a null pointer. I believe the marshallers handle null, but that is worth confirming.

Slot order is the main risk. A misordered function pointer would call the wrong method with mismatched arguments. I'll check the field order against the interface definitions: GetUnderlyingObjectModel is the single method of IObjectModelProvider, and ISelectionItemProvider runs IsSelected, SelectionContainer, AddToSelection, RemoveFromSelection, Select. get_IsSelected takes a bool pointer, which relies on the one-byte WinRT boolean. The parameterless methods take only the this pointer.

I still need to look at a few things. IRawElementProviderSimpleMarshaller needs a ConvertToUnmanaged overload. The existing ISelectionItemProvider stubs must have names matching what the static constructor assigns. Other automation provider Impl classes in this namespace may have the same gap.

Tests should implement both interfaces on a managed peer and obtain their CCW pointers. Calling through each slot should return the expected objects, including a null SelectionContainer. A managed method that throws should produce a failure HRESULT with the out pointer left null. The IInspectable slots should also be checked to behave like any other projected object.